Across the codebase, classes such as TSColors are split into sections by banner comments like "// --- [ Grade ] ---". These banners only mark where a section starts. The IDE cannot fold them, and nothing shows where a section ends. We want every such section turned into a real collapsible region with a clear start and end, applied the same way throughout. Large classes should be easier to navigate, and behaviour must not change.

In TSColors the colour constants are grouped under banner comments: Basic, Text, Damage, Develop and Grade. The Grade section also holds the grade lookup and the method that logs each colour field through Log.Info as a coloured hex line. These banners are plain comments. They open a section but never close it, so the editor can't collapse them. The same pattern appears in the string colour extensions, the gauge UI class and the vital component. I'll replace each banner with a #region carrying the same name. Where the next section begins I'll close the previous one with #endregion plus a blank line. The last section closes just before the class's closing brace, so the whole Grade region includes the logging method.

I'm keeping the banner names exactly, so readers still see the same labels. I'm not regrouping members or reordering fields, because that would make a simple rework noisy. The edge cases are balance and placement. Every #region needs exactly one matching #endregion inside the class body, and none may sit across a doc comment or method boundary. If a region is left unclosed, compilation fails, so a successful build is the main check that pairing is right. There is no runtime behaviour to test. The remaining banner-style files still need a sweep so the convention stays consistent everywhere.